The upgrade button sometimes fails to show when it should, or shows based on stale targets. After a place change or loading a save, the check uses last frame's checkpoint and item caps. The button should show only against the targets for the current place.

In Update, the upgrade check runs first. It needs money at or above MoneyCheckPoint, VgaCount equal to CostItem.VgaFull, MinerCount equal to CostItem.MinerFull, and PlaceNum below 3. Only after that does the PlaceNum branch set MoneyCheckPoint and the two caps. So in any frame where PlaceNum has just changed, or a save has just loaded, the check compares against the previous place's values. Because the counts are tested with exact equality, a count that happens to match the old cap can turn the button on for the wrong place. The button is only ever activated here, never deactivated, so that wrong state probably sticks.

The fix is to move the check below the PlaceNum block, so the caps are always current when it runs. I could instead set the targets wherever PlaceNum changes. But this block is meant to run every frame, and that keeps loaded saves covered. I'll keep the check's conditions exactly as they are.

A test should set a new PlaceNum with counts matching the old caps and confirm the button stays hidden in that same frame.